Loading game XML (through LoadXmlAsset from Resources and LoadXmlFile from disk) gives back null when the code runs under .NET, for example in the test build. Any data read that way goes missing. Both loaders should return the parsed element tree whenever the asset or file exists.

Right now both loaders hand the raw text to SecurityElement.FromString. Under .NET that call returns null, so callers get nothing even when the asset or file is present. I still want callers to receive a SecurityElement, because every consumer probably walks Tag, Attributes, Children and Text. So I'll parse the XML with System.Xml.Linq and convert the XElement tree into a SecurityElement tree with a small recursive helper. That is better than switching callers to XElement, which would touch every reader.

There are a few edge cases. SecurityElement rejects raw characters such as < and > in text and attribute values, so the values must go through SecurityElement.Escape before they are stored. Text belongs only to leaf elements, meaning those where HasElements is false; a parent gets null text so it doesn't collect its children's concatenated Value. Names use LocalName so namespaces don't break the tag checks. The file path can use XElement.Load directly, and the null-when-missing behaviour stays the same. A test should load a small XML file and check its tag, an attribute with an escaped character, child count and leaf text.